A local variable in the PDF statement processing code that caps how many leading characters of a line are checked for a date is misspelled "maxLenght". The typo makes the code harder to read and search, and it looks careless. Please correct the spelling everywhere the variable appears, and leave the program's behaviour exactly as it is.

The variable is declared with a value of 10 next to the other loop state (linecount, nrFact, useF). Inside the scan over finaltxt it is lowered to the line's length when a line is shorter than 10 characters. It then serves as the length argument to Substring when the line is checked against the "dd/MM/yyyy" format with DateTime.TryParseExact. At the end of an iteration that neither breaks nor continues, it goes back to 10. The only problem is the spelling "maxLenght". Logic and values are fine.

Because it is a local, renaming it to maxLength is self-contained. I need to change the declaration, the assignment in the short-line branch, the Substring call, and the reset to 10, and nothing else. I'm leaving the surrounding code alone: the continue in the catch path skips the reset, and that is worth a look on its own, but mixing it into a rename would blur the intent. The main risk is missing an occurrence, and the compiler would catch that. No new test is needed. The existing behaviour should stay the same: statements with date lines still find the same start index, and lines shorter than 10 characters still don't throw from Substring.